Connecting to the local database fails silently. The last parameter passed in is never read. When the code takes the ordinary path, no connection string is ever built. Any error is logged, but the method still reports success. If the connection object was never created, it can even crash while cleaning up. Callers need a working connection, or a clear failure result.

The method walks `parameters` with `i < parameters.Count - 1`, so the final `GarraRex.CmsMsg.Parameter` is skipped. Whether that is `path` or `pass` depends on the caller's ordering, which still needs a look. After the loop, `sqlconnstr` is only assigned inside one branch, the one that can `return -1`. The other branch leaves it as the empty string, so `new SqlCeConnection(sqlconnstr)` gets nothing usable. I'll fix the loop bound to `i < parameters.Count`. I'll add an `else` that formats the connection string from `path` and `pass`, with the same `Max Database Size = 4000` and `Max Buffer Size = 1024` settings.

Failures are caught by the `SqlCeException` handler and the general `Exception` handler, logged through `DebugLog`, and then forgotten, because the method ends with `return 0`. I'll set a local `bFailed` flag in both handlers and return -1 when it is set. The flag is set only after the repair logic in the SQL handler. The bad-image and repair handling after the try stays as it is. I'll also null-check `m_sqlConn` before `Close()`, since an exception thrown before construction would otherwise cause a NullReferenceException. Tests should cover three things: a parameter list where the needed value is last, a bad path returning -1, and the normal path returning 0.